The child-lookup-by-URL helper never returns ordinary (non-composite) children, whatever `returnComposites` says. It should return any matching child, and skip composites only when `returnComposites` is false.

The item counters on composite nodes also drift when children are removed or change. The deployed-composite count drops even for composites that were never deployed. The filtered counts are adjusted in cases where they should not be. An item losing its last deploy target is not treated as a deployability change.

Totals shown to users should stay consistent with the actual tree.

The URL lookup loops over `_children`. It skips composites when `returnComposites` is false, then also requires the item to be a `CompositeInfoItem` before returning it. So only composites are ever found, and only when the flag is true. The comment above it even describes this as the outcome. I'll drop the extra composite check so a case-insensitive URL match returns the item. The existing filter then handles the flag, and I'll rewrite the comment to describe the intended rule. Callers passing false will start getting non-composite hits. That is the point, but I want to check the callers still expect that.

In the removal paths, both the direct removal and the child-removed event handler decrement `_numDeployedComposite` unconditionally for a removed composite. That happens in addition to subtracting the child's own `_numDeployedComposite`. A composite with no deploy targets was presumably never counted as deployed, so the count goes wrong, possibly negative. I'll decrement only when `DeployTargets` is non-null with a count above zero. That matches how the deployability check elsewhere reads `DeployTargets`. I'm not rewriting the counters as values recomputed from a tree walk. Incremental `Interlocked` updates are the existing design, and a full recount on every change would be costly for large stores.

The filtered counters, `_numFilteredDescendants` and `_numFilteredComposite`, are currently decremented whenever the removed item is not `IsFiltered`. I'll also require that `InfoStore.GetFilter(this)` returns null. My reading is that while a filter is active for this node, those counts are probably maintained or recomputed by the filtering logic itself, so decrementing here double-counts. I still need to confirm how the increment side and filter application treat these counters, so both directions stay symmetric. The same condition belongs in all four places: descendant and composite, in both the direct-removal and event-driven paths.

For the source-location change handler, `firstChange` is set only when `DeployTargets.Count == 1`. That catches an item becoming deployable but misses it dropping to zero targets. Changing the test to `<= 1` covers the "not deployable" transition the comment already describes. Tests should cover several cases. Lookup should find a non-composite child by URL in any casing, and should skip a composite when the flag is false. Removing an undeployed composite should leave the deployed count unchanged. Removing with and without an active filter should give correct filtered counts. Removing an item's last target should be flagged as a deployability change.